On Mono, loading the workflow XML schemas fails. The schema discovery scans every type in the assembly, and that assembly also holds WPF and workflow designer code that Mono cannot load. The schemas should still be found and used on runtimes that lack those libraries.

Today the schema dictionary is built by calling GetTypes on the assembly that holds WorkflowXmlServices. From that list it keeps every type other than PFXmlSchema itself that is assignable to PFXmlSchema. That assembly also carries WPF and workflow designer types. Where those libraries are missing, as under Mono, GetTypes throws ReflectionTypeLoadException and no schema gets registered. I catch that exception and fall back to e.Types with the null entries dropped, so the types that did load are still examined. That is more robust than splitting the designer code into its own assembly, which is a larger restructuring.

Partially loaded types can still be risky to probe, so I also narrow the scan to types whose Namespace is non-null and starts with the WorkflowXmlServices namespace. A StartsWith check also matches sibling namespaces that share the prefix, which is probably fine here. The using for System.Reflection has to be added. A test should run discovery with a failing GetTypes, or at least check that all existing schema types are still picked up on .NET.